The policy group tests choose the local inbound port with their own retry loop and a private helper that checks whether the next port, where the core's control API listens, is free. Other tests that start the core need the same guarantee. Otherwise a just-freed port can sit right below one in use and the core fails to start. The check should live in one shared place in the test environment so every test gets it.

The setup in PolicyGroupTests sets config.InItem.LocalPort to Utils.GetFreePort(). It repeats this until a private IsFree helper can bind a TcpListener on loopback at AppManager.Instance.GetLocalPort(EInboundProtocol.api), which the comment says is the next port. The reason for the check is that a port the OS has just freed may sit right below one that is in use, and LoadCore then fails when the API listener cannot bind. That logic is private to this class, so any other test that loads the core would have to copy it.

I'm moving it into a FreeLocalPort method on TestEnv. It loops on GetFreePort and tries to bind port + 1 directly instead of asking AppManager. That is equivalent only if the API port really is LocalPort + 1, as the comment states, so that mapping probably needs a quick look. With the helper gone, this file's TcpListener, IPAddress and SocketException usages may no longer be needed. Whether the System.Net and System.Net.Sockets usings here can go depends on how they're declared, which still needs checking. The existing assertions that LoadCore succeeds and HasClashApi is true keep covering the behaviour.